When a case folder is moved or copied into the watched directory with its files already inside, the watcher does not report those files. It only learns about the folder itself. Scans arriving this way are never picked up for import until something else triggers a rescan. Every file that lands under the watch directory should be reported, whether it arrives alone or inside a folder.

Today the FileSystemWatcher watches WatchDir with IncludeSubdirectories set. Its Created and Renamed events pass e.FullPath straight to Report. When a whole case folder appears at once, by a move, a rename or a fast copy, those events carry the folder's path and nothing else. The files inside were written before the watcher knew the folder existed, so no per-file events ever arrive. Report receives a directory path and the real files are lost. The startup pass over Directory.GetFiles runs just after the watcher is enabled, and finds such files only if they are there by then.

I'll route the events through a small helper. If the path is a directory, it enumerates its files recursively and reports each one. Otherwise it reports the path as before. I'll also hook Changed, because a directory's Changed event can be the only sign that content landed in it. This means files can be reported more than once, so I still need to check how Report copes with duplicates. The existing test that drops a case into its folder gets the "case" subfolder created before the watcher starts. A further test should move an already-filled folder in and check that each of its files is reported.